Several game tests return to the menu by loading the Menu scene and then running the engine for half a second, with the same two lines pasted each time. Tests that go back to the menu should share one way of doing it, so the steps stay consistent and any later change happens in one place.

In the garage tests, the restore-from-backup case and the second-company paint case both go back to the menu with SceneManager.LoadScene("Menu") followed by EngineHost.Run(0.5f). The frame tests repeat the same pair. ProfileTests has its own private BackToMenu, but its full-restart paths spell out EngineHost.Reset, World.Register, the scene load, the run and Reinit by hand, one of them also setting the data path. I am adding a protected static BackToMenu to GameTest that does the load and the run. ProfileTests' helper becomes a Restart(dataPath) for the full restart sequence, so it no longer hides the base method under the same name.

The garage tests then call BackToMenu() with no other change. After it, the restore panel and NewProfile are still found and used exactly as they are now. The half-second run has to stay the same, because the panels depend on the menu having settled. The behaviour of the tests should not change: they should pass exactly as they do today.